The signature members of `OSauvegarde` are spelled "Sng" (`sSngCNAM`, `sSngDATIM`). Everywhere else the code says "Sgn", for example `sSgnCNAM`, `sSgnDATIM` and `sSgnAppli` in the step-processing code. The mismatch makes the API easy to mistype and confusing to read. The properties should follow the "Sgn" convention. Callers, and the unit test covering DATIM signature creation, must keep working unchanged in behaviour.

Today `OSauvegarde` keeps the CNAM signature and the DATIM signature in private fields `SngCNAM` and `SngDATIM`. It exposes them through `sSngCNAM` (get/set) and `sSngDATIM` (get only). The calling code stores the same values in its own `sSgnCNAM`/`sSgnDATIM`, so a line like `OSvCurr.sSngCNAM = sSgnCNAM` reads like a typo. The comment near `CreaFicSignDatim` already speaks of filling "champ sSgnDATIM de OSvCurr", which is also inconsistent with the current name. Renaming only the public properties would leave the private fields mismatched. So I rename the fields too, inside `Initialise` and `CreaFicSignDatim`, and none of the logic changes. Adding obsolete aliases isn't worth it, since the callers I know of are the step-processing code and the test, and I update both. I should still look for any other project that touches these properties.

The test keeps the same checks under the new names. The first line of the `.datim` file equals `sSgnDATIM`. Changing `sSgnCNAM` from "CNAM" to "AUTRE" changes the DATIM signature. Appending text to a saved output file also changes it. Those three assertions do not pin down that the rename changed nothing in how the signature is computed, since none of them compares the signature to a fixed value.